The credit/debit note summary for unregistered dealers builds its panel totals through code full of redundant casts: nulls cast to string, the note collection cast to IEnumerable, every filter and selector lambda wrapped in an explicit Func cast, and each nullable total cast to object before Convert.ToInt64. This makes the repeated, nearly identical blocks hard to read and review. The casts should go so the logic is easier to follow. Every total, the "NA" fields, rounding and the zero shown for a missing return or collection must stay exactly as they are now.

Right now the summary method fills a GSTRSummaryPanelModel in two branches, one when IncludeRejectedDeletedRecord is set and one that also drops rows whose ActionFlag is "R" or "D". Each branch repeats the same pattern: filter CreditDebitsUnRegDealer by NoteType and by "has a NoteNum or a TotalNoteValue", then count, sum distinct projected note values, or sum TaxableValue, IGSTAmt, InvCessAmt and IGST plus cess. Each result goes through Convert.ToInt64 and ToString. The noise comes from casts that add nothing: (string) null, (IEnumerable<Gstr1.CreditDebitUnRegistredDealer>) collection, (Func<..., bool>) and (Func<..., double>) around the lambdas, and (object) before every nullable total.

I want to remove those casts and leave the structure alone. I could fold the repeated filter into one shared predicate or use the null-conditional chains that sibling summary code uses, but that is a larger rewrite. It would also risk the careful difference between the distinct note-value total and the non-distinct tax sums, which the comments spell out. Dropping only the casts keeps each block line-for-line recognisable, so review is simple.

I have to check that the compiler binds each call to the same overload once the casts are gone. The Where calls keep their explicit type argument, and a one-parameter lambda can only match Func<T, bool>, not the indexed form. The observable collection already converts implicitly to IEnumerable<T>. For Sum, every selector returns a double expression. Among the candidates only Func<T, double> and Func<T, double?> accept it, and the identity match on the inferred return type wins. So Sum still returns a plain double, which is what new double?(...) needs. If it ever picked the nullable overload, new double?(...) would not compile, so there is no silent change. The ternary that yields null or gstr1.ViewMode takes its type from the string side.

The Convert.ToInt64 calls are the spot I look at hardest. A double? has no implicit conversion to double or to any other numeric overload of Convert.ToInt64, only the boxing conversion to object. So without the cast, overload resolution still lands on ToInt64(object). A null total still boxes to null and gives 0, and a value is still rounded half to even, so 2.5 gives 2 and 3.5 gives 4. A value outside the Int64 range still throws OverflowException. The comments stay accurate as written.

The same cleanup is going into other summary builders: (object) before Convert.ToInt64, (long?)null in ternaries where long? fixes the type, and (double?) before t?.IGSTAmt in the coalesce selectors. I apply the same rule there, removing only casts whose absence leaves the resolved overload and the result type unchanged. The remaining files will probably need the same overload check before I touch them.

A test should pin the outputs, not the form. A null gstr1 should still give a complete panel of "0" values. A null collection should give zeros too. Duplicate rows should count once in TotalInvoiceNoteVoucherValue but twice in TotalTaxableValue, TotalIGST, TotalCess and TotalTax. Rows with a null NoteType, or with "R" or "D" in the filtering branch, should be excluded. Halves should round to even, and TotalCGST and TotalSGST should read "NA". One row with IGST 180.4 and cess 10.2 should give a TotalTax of "191". Running this before and after the cleanup confirms the behaviour is identical.